The settings screen for canned responses can crash when the response category collection contains an empty (null) entry. It happens while the categories are loaded into the table, and again when a new category is checked for duplicates and the list is rebuilt. Null entries should be skipped so the screen keeps working.

The code walks `this._ResponseCategories` in three places and calls `ToString()` on each element without checking it. That happens once when the categories table is first filled, once when `txtNewCategory.Text` is compared in lower case against existing names to set `exists`, and once when the rows are rebuilt after a category is added. A single null element causes a NullReferenceException in any of these spots. The loops read each element as object, so a null probably comes from how the categories are stored or loaded. That source still needs a look, but the UI should cope with it either way.

I am guarding each loop instead of cleaning the collection up front, because the collection is shared and I don't want to change its contents from this control. In the row-building loops I skip the null element entirely, so it never becomes a row and never takes part in the `CannedGreetingMessage` default check. In the duplicate check I add a null test to the comparison, so a null element is ignored. A test should seed the categories with a null among valid names. It should confirm that the table holds only the valid rows, that the default flag is still correct, and that adding a new category, whether a duplicate or not, raises no exception.